A resource row that is made in code and not yet stored has no LastUpdate stamp. The links made to it before it is saved copy that empty stamp. New resources should carry a sensible creation time from the start, so the stamps their links copy mean something.

The entity's constructor only sets up the EntitySets for NodeResIns and the two Depend sets, so LastUpdate keeps its default until something assigns it. As I understand it, ResourceExtension.CreateNew does not set a stamp either, and any link built to the new row before it is stored copies whatever LastUpdate holds at that moment. The test helper that inserts resources by SQL sets LastUpdate with GETDATE(), which suggests a row is expected to have a real time. The simplest place to fix this is the constructor, since every way of making a row passes through it.

I could stamp inside CreateNew instead. But then any other path that news up the entity, and any link made before that call, would still see the default. I use DateTime.Now, the local clock, which I take to be in line with GETDATE() on the server. I still need to check whether loading rows from the database overwrites this value. It should, because LINQ to SQL sets column values after construction.

A test should create a resource and a link to it before saving. It should then check that both carry a recent time and not the default.